The particle imploder on the Osiris pyramid flash does not pull its particles in cleanly. Some particles never move, and others jump to where a different particle was. Every particle should instead move steadily toward the gun's target point each frame, so the implosion looks right.

In ParticleImploder's loop, the position update picks UnityEngine.Random.Range(0, count) once for the particle it writes and again for the particle it reads. So each step sets a random particle to a lerp of some other random particle's position. Some particles are hit several times in a frame and others not at all, so the group scatters instead of converging. The fix is to use the loop index j on both sides, as the size line below it already does. That keeps the existing factor of 5.0f * Time.deltaTime, which is 0.1 at the test engine's 0.02 s frame.

In the flash test I want to pin down that exact per-frame step. After about 2.5 s, I read all particles, wait one 0.02 s frame, and read them again. Each new position should equal Vector3.Lerp(before, target, 0.1) to within 1e-4. This assumes no particles are emitted or die between the two reads, and that the order stays stable over that frame. It also assumes the target point does not move in that frame. I size both arrays from the first particleCount. I also keep the later check that the flash is gone after 10 s.